The tutorial scripts are full of casts that do nothing. Values that are already the right type are cast to it again: the result of GameObject.Find to GameObject, a camera reference to Transform, a language index to int, and numeric literals to float. This clutter makes simple lookups hard to read and hides the real conversions that matter, such as the GetComponent result casts. The casts should be removed across the tutorial classes, DroneTutorial included. The build and runtime behaviour must stay exactly the same.

In DroneTutorial, the language setter indexes TooltipsFiles with (int)val and assigns (int)val to Language. ModOpen and the in-game-menu check in OnGUI wrap GameObject.Find in a (GameObject) cast, although Find already returns a GameObject. IsCameraViewingMessageFrom casts CamC to Transform before calling GetComponent. None of these change a value. They are only noise around the one cast that matters, the one that turns the Component from GetComponent(typeof(...)) into InventoryAndMod, CameraNumpadMove or InGameGUI. That cast has to stay, so I keep it and strip only the redundant outer ones.

Before I drop the int cast, I need to confirm that val is declared as int in the setter's signature. If it were another numeric type, indexing the array and assigning to Language would stop compiling. The sibling classes already assign Language = val directly, which suggests int, but I still need to look. The same goes for CamC: dropping the cast is fine only if its field type exposes GetComponent. In the other tutorials it is assigned from a .transform, so it is probably a Transform already. Null behaviour does not change. If Find returns null, the call still throws as before, and OnGUI keeps its existence check before dereferencing. The "\n" split and its CRLF note stay as they are, since this is cleanup only. The same cleanup goes through the other tutorial classes: float literal casts, char casts in Split, redundant "as" after generic GetComponent, and the GameObject casts on MessageFrom.

No new test is needed beyond what shows that behaviour is unchanged. The project must compile. ModOpen must still reflect ShowInventory. IsCameraViewingMessageFrom must still compare the camera target with MessageFrom. OnGUI must still return early while the in-game menu's showGUI is true.